Two things go wrong with payment forms on sales documents. When the second payment has no amount, its payment form is still used to sort the document's money into cash, card or credit, and it can overwrite the correct figure from the first payment. Also, a receipt issued from a document turns payment form 2 into 4, so the receipt's payment form no longer matches the document. Cash, card and credit totals should reflect only payments that actually carry an amount, and a receipt should keep the document's payment forms unchanged.

Right now the code runs two switches. The first one looks at dok_platnosc1_id and sends id 1 to cash, 3 to card and any other id to credit. The second one does the same with dok_platnosc2_id. Each switch assigns the value instead of adding to it, so when both payments are of the same kind, whatever the second switch writes is what stays. The second switch runs every time, even when dok_wbrutto2 is zero. If there is no real second payment but dok_platnosc2_id still holds something like a default id, a zero, or the same kind as the first payment, the second switch can overwrite the first payment's figure. My fix is to run the second switch only when dok_wbrutto2 != 0, and to mention that in the comment. Skipping the second switch entirely is safe in that case, because with a zero amount it has nothing to contribute.

In WystawParagon the receipt copies dok_platnosc2_id as it is, but it remaps dok_platnosc1_id from 2 to 4. I'll drop that remap so the receipt carries both payment ids over unchanged, and update the doc comment to match. The new correction constructor in DokumentForm already copies both ids straight across, so the two paths will agree. Other places that might still expect id 4 on a receipt need checking. Tests should cover three cases. First, a document with a first payment in cash and a second payment id set but a zero amount should keep its full cash figure. Second, a real second payment should still be counted. Third, a receipt made from a document with payment id 2 should keep id 2.